In the quick setup's user group dialog, deleting a group with the Delete button takes the row out of the grid but not out of the model behind it. The group still counts as made, and OK stores it. A group created by mistake should be gone for good once it is deleted, so only the groups the user kept are saved.

Today the synchronizer only listens to the source collection's CollectionChanged and mirrors the TTarget items into the binding list from Start until Stop. The grid handler now removes deleted rows from the grid's IList when a view model raises IDeleteItems.Deleted. That removal lands on the target list, and nothing carries it back to the model, so the deleted group stays in the observable collection and gets stored. I want the list to push deletions back to the source. I'll subscribe to the target's ListChanged in Start and unsubscribe in Stop.

ItemDeleted does not tell me which object went; it only gives the index the item had, in NewIndex. So on that event I remove from the source every TTarget item that the list no longer contains. I snapshot that set with ToList first, because removing items changes the collection I'm enumerating. Removing from the source fires Source_CollectionChanged, which touches the list again. That probably just finds the items already gone, but it is worth a check that it doesn't loop or throw.

The test should make Day shift, delete it with _delete, make Night shift, and then assert that only Night shift is stored.